The tree view loaded through RIA Services cannot expand nodes on demand. The entity model has no way to express that a MyDataTable row has a parent row and child rows. Users need root items loaded first, then each node's children fetched only when the node is opened.

The generated entity context, MyDatabaseEntities, currently exposes an ObjectSet of MyDataTable and nothing tells Entity Framework that the table refers to itself. Without assembly-level EdmSchemaAttribute and an EdmRelationshipAttribute describing FK_MyDataTableMyDataTable, the runtime has no metadata for the parent/child association. I am declaring it with a zero-or-one end, MyDataTables, and a many end, MyDataTables1, both of type MyDataTable, with the foreign key flag set to true. The row therefore carries its own ParentID, and a null ParentID marks a root. The end names are awkward, but they probably have to match the model's navigation property names, so I am keeping them rather than renaming.

The domain service gets GetMyDataTables, which returns rows whose ParentID is null, and GetChildrenByParentID, which filters on a nullable parentID. It also gets insert, update and delete operations. The navigation properties on MyDataTable and the model mapping probably change alongside this and still need a look.

A test should confirm three things. GetMyDataTables returns only roots. GetChildrenByParentID returns exactly the direct children of the given parent. Passing null returns the same rows as the roots query, which I should verify, because comparing a nullable column to a null parameter can translate differently in SQL.